Level icons on the map and in the level buttons choose their sprite by comparing the level's type against a bare number, 5, for the boss level. The same magic numbers appear across the map code, which makes it hard to read and easy to break if level types are renumbered. The level-type checks should use the named map modes instead, with no change in behaviour.

In OpenLevel, the sprite is picked in three places by testing whether GameData.levelData[id].type equals 5. If it does, the icon uses levelType[5] when the level has stars or has zero stars, and levelType[3] in the remaining branch. Otherwise it uses levelType[2] or levelType[0]. The value 5 means the boss level, whose target text in Map reads "找到首领并成功击杀". The MapMode member for that value is NormalEnd2, so I compare against (int)MapMode.NormalEnd2. I keep type as an int and cast the enum rather than changing the field's type, because levelData is shared data, and retyping it would reach much further than this cleanup.

The same comparison sits in Map's icon refresh, and the whole target-text switch there uses 0 to 5. I replace those with QuDiShaShou, FindKey, QuDiShaShou2, Find3Key, NormalEnd and NormalEnd2, and the trial level's type=4 becomes NormalEnd. This only holds if each MapMode member's underlying value matches the old literal, so I need to check the enum's declaration. A quick test should pin down that boss levels still get the levelType[5] and [3] sprites and that other levels still get [2] and [0].